Changing the logic door or the time pulse on an output item crashes with a null reference when the item has no configuration file model attached. This probably happens in contexts such as template-only editing. These edits should still update the template output, raise property change notifications and fire the change event, without throwing.

In the setters for SelectedLogicDoor and TimePulse, the code writes through _ConfigurationFileItemModel.ConfigurationFileItemOutputBusinessAModels[_ConfigurationItem.Position] with no check. When _ConfigurationFileItemModel is null, that write throws. In SelectedLogicDoor it happens after the template LogicGate is set and the property change is raised, so ChangedItem never fires. In TimePulse it happens before _ConfigurationFileItemTemplateOutput.TimePulse is assigned, so the template is left out of sync. The template output is updated either way, so the business model is only an extra target. When it is missing, skipping that write is the right behaviour.

I'll guard just that one statement in each setter with a null check and leave the rest of each setter alone. Wrapping the whole setter would drop the template update and the notifications. The guard does not cover _ConfigurationItem being null or Position being out of range; that still needs a look. Other setters in the class probably use the same pattern and should be checked. A test should construct the model without a configuration file model, set both properties, and assert there is no exception, the template values are updated, and ChangedItem fires.